When boost is not in use, the boost meter in the booster panel refills much faster than its configured recover time allows, and how fast depends on how many GUI events arrive each frame. The refill should follow the recover time regardless of GUI event traffic.

The recovery of m_fNowRate happens inside the GUI drawing code. When m_bUseBoost is false, it adds Time.deltaTime times 1/m_fRecoverTime and clamps once the value reaches 1. Unity calls OnGUI several times per frame, at least once for layout and once for repaint, plus once per input event. Time.deltaTime stays the same for every call within a frame, so the meter gains a multiple of the intended amount each frame. That makes recovery several times faster than m_fRecoverTime says, and faster still while the mouse moves or keys are pressed.

Moving the recovery into Update would be cleaner, but it reorganises the class. The smaller fix is a guard: keep the last frame that recovered in m_iRecoverFrame, compare it to Time.frameCount, and skip recovery when they match. Any value that differs from the current frame lets the first recovery run, including the default 0. A test should check that the meter goes from empty to full in roughly m_fRecoverTime seconds, whatever the number of GUI events per frame.